The H.265 packetizer tests make every caller declare a throwaway sequence counter and pass it by reference to a test helper, even though no test reads it afterwards. Callers should just pass the rectime flag and the media, so test bodies stay short and focused.

Right now the test helper GetH265 takes the rectime flag, a MediaObj and a ref ushort seq, then dispatches to either RtpH265StandardRectime.GetH265 (with RecTime and Zone) or RtpH265Standard.GetH265. In Small_units_are_aggregated_up_to_1400_bytes_and_large_ones_fragmented_in_frame_order the caller builds a local media variable and a seq set to 0 only to satisfy that signature, and never looks at seq after the call. The counter is plumbing for the packetizers, not something these assertions care about.

I'll move seq into the helper as a local starting at 0 and drop the parameter, so the call becomes a single expression over Video(AnnexB(units)). The packetizer APIs keep their ref parameter; only the test wrapper changes. Because each call now always starts at 0, a test that needs continuity across calls would need its own path, but this one doesn't. The assertions on NAL types 48, 49, 49, 48 and the round-tripped units stay unchanged. Any other caller of GetH265 in the test class still needs a look so it drops its argument too.